The EBX type files under Sdk.Ebx spell the pointer type inconsistently. Some write `Sdk.PointerRef` in full, some use `global::` prefixes on attributes, and others use short names. This makes the classes noisy to read and hard to compare side by side, especially long ones like the leg/foot IK override class with dozens of pointer fields. I want these files written in one consistent, short style, with `PointerRef` used unqualified. Nothing about field types, offsets, hashes or serialized layout may change. Any asset that loads and saves today must behave exactly the same afterwards.

This class sits in namespace Sdk.Ebx and declares twenty-six protected backing fields. They run from _LeanSensitivityOverride to _MaxAdjustToeGroundHeightOverride, and each is exposed through a public property. Every one is typed as the fully qualified Sdk.PointerRef. Each property carries FieldIndex, EbxFieldMeta and HashAttribute. The EbxFieldMeta offsets step by 8 from 208 to 408, and each names the asset kind it points at: Vector3Asset, Vector2Asset, FloatAsset or BoolAsset. Functionally nothing is wrong. The issue is that the qualification is redundant and out of step with the style being applied across the neighbouring type files.

The redundancy comes from C# name lookup. Inside namespace Sdk.Ebx, an unqualified PointerRef is looked up first in Sdk.Ebx, then in the enclosing namespace Sdk. So it resolves to Sdk.PointerRef with no using directive and no alias. I should still confirm that no type named PointerRef is declared in Sdk.Ebx itself, or brought in some other way that would be found first. If one existed, the short name would quietly bind to it and change every field's type. That would break serialization in a way the compiler might not flag. I expect there is none, but it is the one thing that could make this edit wrong.

I could have added a using directive or an alias at the top of the file, or left the full qualification alone. A using for Sdk is pointless because the enclosing namespace already covers it. An alias adds a name readers must trace. Keeping Sdk.PointerRef would leave this file out of line with the sibling classes being cleaned up in the same pass. Those include the hips-displace override class, TelstarEnvironmentAssetsInterface (which also loses its global:: attribute prefixes) and the toe/joint-error override class. Simply writing PointerRef is the smallest edit and matches them.

I change only the type names, on both the backing fields and the properties. The attribute arguments stay as they are, including the typeof(Sdk.Ebx.Vector3Asset)-style references. So do the field indexes 11 through 36, the offsets, the hashes and the doc comments about the 16-byte vector slots. Those are what the reader and writer rely on, so I don't touch them. The backing fields here have no initializers, unlike the hips-displace class where the fields are initialized with new PointerRef(). I add none, so default values stay as they are.

Beyond the files in this sweep, I should search the rest of Sdk.Ebx for leftover Sdk.PointerRef or global:: spellings, so the style ends up uniform. I should also check that nothing depends on the textual form of these declarations, such as a tool that scans source text rather than reflecting over types. That seems unlikely, but it's worth a look.

For tests, the main guarantee is that the compiled types are unchanged. A reflection check should pin down that each of these properties still has type Sdk.PointerRef, with the same FieldIndex, EbxFieldMeta offset and hash as before. A round-trip test on an asset using this class should produce byte-identical output before and after. A clean build of the whole project confirms that no ambiguous PointerRef reference was introduced anywhere in the namespace.